The online evaluation PDF export has two problems. On the first page, body text such as the title starts inside the logo band at the top. In search result rows, highlighting can hold inline images, and these never show up in the exported cell. The export should keep all body text below the logo band. Images in highlighted HTML should appear in the table cell. Other non-block fragments should be left out cleanly, without causing trouble. The converter should also not go out and fetch external resources while it builds an evaluation PDF.

The document sets a top margin of 75, but the comment says the page handler draws the logo from 100 points below the top edge with a height of 75. So anything placed between 75 and 100 points from the top can collide with the logo. I'm raising the top margin to 100 to match the stated position, and I'm fixing the comment so it no longer quotes 75 as the margin. I should still check the page handler itself to confirm the logo really sits where the comment says. The bottom margin of 50 and the side margins of 20 stay as they are.

For highlighting, the code casts each converted element to IBlockElement with `as`. Anything else becomes null before it reaches boletinCell.Add, and the comment even admits this. Inline images come back from HtmlConverter.ConvertToElements as Image, which is not a block element, so they get lost. I'm switching to pattern matching: blocks are added as before, Image is added through the Cell overload that takes an image, and everything else is skipped instead of passed as null. The font and 9-point size properties are still set on every element. I'm also passing ConverterProperties with a NoResourceRetriever from Peltafen.Compliance.Pdf, which needs a new using. I should check how that retriever treats data-URI images, because embedded base64 images probably still need to decode.

A test should cover three cases: highlighting HTML with a paragraph plus an embedded image produces a cell holding both, a bare inline span is dropped without error, and the first-page content starts at a y-position below the logo band.